The cache map writer no longer builds because the tag group registry is now exposed differently: it lives as a member of the TagGroups type instead of a namespace. Both places that write the tag index still need the full sorted list of tag groups, so saved maps stay valid.

Right now this file imports the Mutation.Halo.TagGroups.TagGroups namespace and, in two save paths, calls TagGroupCollection.TagGroups.ToArray(). That builds an array of every tag group, sorts it with Array.Sort, and walks it while writing the tag index. Now that TagGroups is a type with TagGroupCollection as a member, the namespace import no longer resolves. Going by the new call, the collection is probably enumerable on its own, so the extra .TagGroups hop has to go in both places.

I'll use a using static directive for Mutation.Halo.TagGroups.TagGroups, so TagGroupCollection still reads unqualified at both call sites. Writing the full name at each use would work too, but it adds noise for no gain. The copy-then-sort logic stays as it is, so Array.Sort still depends on TagGroup's comparison. A test should check that both save paths write every registered group, in the same sorted order as before.